Loading draft details for a favorite product crashes whenever the internal service returns no issue list, or returns a result with no items, for that product. Products without reported issues should load their draft details normally and not throw a null reference error.

Right now, in the favorites view model, after `GetProductIssuesInternal` returns for `productItem.Product.ServisId`, the code loops straight over `productIssues.Items`. For each issue it calls `GetIssueDetailsInternal` and assigns the result to `IssueDetails`. If the service gives back null, or a response whose `Items` is null, the loop throws before `ProductDraftDetails` is ever built. That is probably the normal case for products with no recorded issues. So I want the null guard here, at the loop. Changing the service to always return an empty list could be cleaner, but it touches other callers and I'd have to check those first.

I'll wrap the loop in a check on `productIssues?.Items != null`. That way both a null response and null `Items` skip the detail fetch, and execution moves on to building the draft. Code further down that reads `productIssues` still needs a look, because it may dereference it too. A test should feed a null result and a result with null `Items`, and check that the draft details still get created without an exception.